VideoStreamDescriptor in Windows.Media.Core is only partly projected. Its public constructor, which takes VideoEncodingProperties, relies on pieces the class does not have. A native descriptor coming back from WinRT, for example from IVideoStreamDescriptor2.Copy, has nothing to wrap it. The class should behave like the other sealed runtime classes in this namespace. It should be constructible from encoding properties and able to wrap native instances. It should support `!=` alongside `==` and reach IMediaStreamDescriptor, IMediaStreamDescriptor2 and IVideoStreamDescriptor2. This matters because a MediaStreamSource that delivers video cannot be built without it.

The class already has a public constructor built around an immediately invoked lambda. That lambda makes the factory call, wraps the result and cleans up, then hands an object reference to a chained constructor. Nothing in the class provides the factory it calls or the constructor it chains to, so that path cannot work yet. The comment on the native pointer in the sibling request classes describes a pattern where `_inner` is preferred and `NativeObject` is the fallback. This class probably expects the same `_inner` field. It probably also expects an `IsOverridableInterface` helper for its `ICustomQueryInterface` handling, though I still need to check which members reference them. The `==` operator probably exists without its `!=` partner, which C# rejects.

I'll follow what is being added to MediaStreamSource and the request classes at the same time rather than invent a new shape. First, a nested `_IVideoStreamDescriptorFactory` obtains the activation factory through `ActivationFactory<VideoStreamDescriptor>.As` with the factory interface IID. Its `Instance` is cached with `??=`, so a failed lookup leaves the field null and the next use tries again. Only a factory that was actually found is kept. `Create` calls vtable slot 6, the first slot after IUnknown and IInspectable. It marshals the encoding properties with `MarshalInspectable<VideoEncodingProperties>` and disposes that ABI value in a `finally`. It returns the raw pointer, so ownership passes to the constructor's lambda to wrap and release. I need to confirm that `GuidGenerator.GetIID` resolves a GUID for the nested type, probably via an attribute declared elsewhere.

Second, an internal constructor takes an `IObjectReference`. It stores `objRef.As(...)` for the `IVideoStreamDescriptor` helper type's IID in `_inner`, mirroring the request classes. Marshaling lands here for native instances. The new ABI `IVideoStreamDescriptor2.Copy` returns through `MarshalInspectable<VideoStreamDescriptor>.FromAbi`, and that path needs this constructor.

Unlike the request classes, this one implements interfaces, so the constructor also fills a `_lazyInterfaces` dictionary. It maps IMediaStreamDescriptor, IMediaStreamDescriptor2 and IVideoStreamDescriptor2 to `Lazy` wrappers around a `SingleInterfaceOptimizedObject`. Each wrapper uses `_inner`, or `NativeObject` when `_inner` is null. Deferring the work avoids a query per interface for descriptors that never use them. Because the class is sealed, `IsOverridableInterface` simply returns false. `!=` is defined as the negation of `==` so the two cannot disagree.

The edge cases are few. If activation fails, the cached factory stays unset and the exception surfaces from the constructor. If `_inner` is somehow null, the lazy wrappers fall back to `NativeObject`. A cast to an interface outside the dictionary has to go through the dynamic cast path, which I should check. Other files change alongside this one. MediaStreamSource gains its own factory with CreateFromDescriptor at slot 6 and CreateFromDescriptors at slot 7. Several request and deferral classes gain the same `_inner` constructor and `!=`. The ABI `IVideoStreamDescriptor2` gains `Copy`.

A test should build a descriptor from a `VideoEncodingProperties` and check that it wraps a live object. It should call `Copy` and get back a distinct `VideoStreamDescriptor`. It should cast the descriptor to IMediaStreamDescriptor and IMediaStreamDescriptor2 and read a property through each. It should pass the descriptor to a MediaStreamSource. Finally, it should assert that `!=` is always the opposite of `==`, including when either side is null.